Every device test class carries its own copy of a helper that counts "then retry." lines in the host's output for its namespace. The copies differ only in the device name. I want one shared way to count a device's push retries, so the tests stop duplicating it and cannot drift apart.

In this CoinDispenser test, a private Retries() splits host.Output on newlines. It counts the lines that contain both "TorteRo.CoinDispenser." and "then retry.". The BillAcceptor, PINPad, CAT, HardTotals, Scanner, ToneIndicator, Keylock and Lights tests each hold the same method with only the device segment changed. The natural place for that logic is the host object the tests already share, taking the device name as a parameter. So I replace every call with host.Retries("CoinDispenser") or the matching name, and delete each private copy.

The new method must build exactly the old match: "TorteRo." plus the name plus ".", together with "then retry.". The trailing dot matters, because without it a prefix like "CAT" could match a longer namespace. The assertions themselves, such as the bound of at most 5 retries over the 2-second sleep, stay untouched. The existing tests pin down the behaviour, and they should pass unchanged once the helper exists on the host.